The vehicle library window misbehaves once group names are translated and in several edge cases. After a regroup or an import, the current vehicle's group is not reselected when its translated name differs from the stored one. A region or class group missing from the lookup, or no selection in library or unit-count grouping, throws instead of showing an unfiltered grid. Imports with a "<None>" type or an already-registered type fail, and an empty grid crashes. Window placement is clamped against the wrong screen or units on scaled displays, and saved settings keep being upgraded. All of these should work without errors.

Window placement and settings come first. The constructor calls Settings.Default.Upgrade() every time the window opens. As I understand Upgrade, it pulls values from an earlier settings version whenever one exists, so calling it on every open can pull old values over ones saved since. I'll call UpgradeOnce instead, which is probably a helper added alongside the settings class that upgrades a single time. The other windows have the same call and need the same switch. The placement clamp uses System.Windows.Forms.Screen.AllScreens[0].WorkingArea. Index 0 is not guaranteed to be the primary monitor, and WinForms reports physical pixels while Top, Left, Width and Height are WPF device-independent units. On a scaled display that puts the limits in the wrong place. SystemParameters.WorkArea gives the primary work area in WPF units, so it matches the values being clamped.

Grouping has several problems that share one cause. Type, class and region lists show translated text. After a regroup or an import, m_indexValue is set to the raw stored name (m_profileType, m_vehicleClass, m_vehicleRegion, profileTypeFilename, className, regionName), and listGroups.SelectedItem only matches when a name translates to itself. I'll look each name up in m_data and select the translation, falling back to the raw name when there is no entry. The same reselection code exists in the other grouping window and needs the same treatment.

In UpdateVehicleGrid the region and class branches index m_regions and m_classes directly, so a displayed group that the translate functions never added throws KeyNotFoundException. The type branch already tolerates a miss by producing null, which becomes an empty string for the parameter. TryGetValue gives the region and class branches the same behaviour. The library and unit-count branch reads m_view.GroupList[index], and with no selection the index is negative, which throws. A negative index should give a null filter instead. That branch depends on listGroups keeping GroupList order. If a translated grouping set a sort on the list earlier, the sort probably survives Items.Clear, so UpdateGroupList has to clear SortDescriptions as well.

Importing has two faults. The type-file copy runs even when profileTypeFilename is "<None>", which has no file, so I'll skip the copy in that case. The test before m_types.Add uses ||, so it tries to add when the key exists but the value does not, and Dictionary.Add then throws on the duplicate key. What I want is to add only when the name is neither a key nor a value, which calls for &&.

At the end of the selection search, SetGridFocusToRow(0) runs when no row matches, and an empty grid makes that fail. I'll guard it on vehicleGrid.Items.Count > 0. The saved vehicle, library and type values are restored afterwards whether or not a row was focused, which still seems right.

Tests should cover these cases. Regrouping by type, class or region with a translated name should select the translated list item. A region or class filter that is missing from the lookup should show the grid filtered by an empty string without throwing, and so should library grouping with no selection. After switching from a sorted translated grouping to library grouping, the list index should still match GroupList. Importing a vehicle with type "<None>", and importing a second vehicle of an already-known type, should both succeed. An empty result should leave the grid empty without error. On a monitor scaled above 100 percent, a window saved near the bottom right should be clamped inside the visible work area.